The modal dialog panel reacts to Enter and Escape even when no dialog that offers those answers is on screen. After a dialog has been answered and closed, pressing Enter still runs its OK callback again, which can create a second note. A yes/no question shows no OK or Cancel button, yet Escape still fires the cancel callback left over from an earlier dialog. Keyboard shortcuts should act only on the dialog that is actually shown, and only where it offers that button.

Right now the panel's Update checks for Return, KeypadEnter and Escape on every frame. It calls OnOk and OnCancel without looking at whether the panel is visible or which buttons the current dialog shows. The callbacks are kept in fields such as m_cancelAction and are not cleared when a dialog closes or when ChoiceYesNo opens. That means a stray key press replays whatever an earlier dialog stored. The existing comments even document this.

I want each shortcut to depend on its own button being visible: Enter only while OkButton is active in the hierarchy, Escape only while CancelButton is. That one check handles both cases. A closed panel has inactive buttons, and a yes/no dialog hides OK and Cancel, so the keys do nothing and the question stays open until Yes or No is clicked. I considered clearing the stored callbacks on every show and close instead. That would touch every dialog method, and it would still let Enter answer a dialog that offers no OK. Tying the keys to what the user can see is the rule people expect, and it needs no change to the existing show methods. The two doc comments change to describe the new behaviour.

The test needs to cover two things. First, after the note's name dialog is answered, pressing Enter must not produce a second Annotation. Second, with ShowYesNoDialog open, Enter and Escape must leave the panel active. Invoking YesButton should then return Result.YES, and only one note should exist.